When a frame is saved to the loop disk buffer, the "Saving on disk" console message is written while the metadata lock is held. Readers waiting on that lock pay for console I/O. The message should be logged without holding the lock, and the ordering comment should state the actual guarantee.

Right now the frame-saving path builds its `FpsMetadata` and takes `_fpsMetadataLoopLockObject`. Inside the lock it drops the oldest key once the index is at capacity and then writes the "Saving on disk" line. Only after that does it call `_diskLoopBuffer.AddBlock` and add the new entry. The console write has nothing to do with the index, so holding the lock across it only stalls readers. I'll move the log line just before the lock. It still marks the start of the save for that camera and timestamp.

The camera grab handler now writes its block outside its lock, relying on one more disk slot than kept entries. I'm not copying that here. I would first need to check this store's slot count against its index capacity. Until then, `AddBlock` stays inside the lock, after the oldest entry is removed. With that order, a reader never sees an old entry that points at a slot being overwritten, and never sees a new entry before its pixels exist. I'll rewrite the comment to say both halves of that. A test should check that a reader racing with writes at full capacity always gets pixels that match the entry it looked up.